The live-log filter test only shows half of the behaviour. It ticks "Information" and checks that a parameter change then reaches the live log in the main window. It never checks that a message type left unchosen stays out. A filter that let everything through would still pass. The test should also cover the negative case. With only warnings chosen, a job-name change must not appear in the live log. After information is chosen, the next change must appear. Only then does the test pin down that the filter actually filters.

Today `LogFilter_LetsChosenMessagesIntoLiveLog` runs four steps. It opens the message-type filter from the menu and waits for `FormLogMessageFilter` to appear. In a separate step it ticks "Information" and clicks the accept button. It then renames "Job 1" to "Logged job" and waits for "0x050001 = Logged job" in the `FormLogOutput` text box. Nothing in it proves that an unchosen type is held back.

I want to run the filter dialog twice, first for "Warning" and later for "Information", so I'll fold opening and answering it into one reusable step. The step clicks the menu entry, and its wait condition handles the dialog. Once the dialog exists and is visible, it ticks the named checkbox and accepts. The step is done when that type has been answered and the main form is idle. Acting inside the condition means the dialog is handled as soon as it shows, even if it is modal. Guarding on `Visible` avoids touching it before it is really shown. I record each answered type in `_answered`, probably an existing static set, so the condition doesn't tick and accept again on later polls. I still need to check that this set is cleared between tests, or a second use of "Warning" anywhere would skip the dialog.

The sequence becomes: filter on Warning, rename "Job 1" to "Quiet job", filter on Information, rename "Quiet job" to "Logged job", then wait for the logged line. That is five steps, so the assertion on `reached` moves to 5. I capture the log text in the final condition and assert it does not contain "Quiet job". This assumes information is off by default, as the old test implied by having to tick it. It also assumes the change message for "Logged job" does not echo the old value; if it does, the negative check is meaningless and needs a look.